Transfer detail query by transfer, variant one (GetFEE_TRANSFER_DETAILListBYFID1), returns only each line's transferred amount. That makes it no more useful than the plain detail list. Anyone reviewing a cost transfer needs to see, for each line, which contract of the receiving project is planned on that line's planning account and how much is currently planned. A line whose account carries no contract plan must still be listed, with an empty contract number and a zero planned sum. The test for this query should check that contract information, not just amounts.

The cost report test builds a fee transfer from one project into another, with two detail lines on planning accounts pa and pb for 100.5 and 200. It then reads the lines back twice. GetFEE_TRANSFER_DETAILListBYFID is checked for account id, names and JZJE. GetFEE_TRANSFER_DETAILListBYFID1 is checked only for JZJE, so it asserts nothing the first call does not already cover. The point of the variant is to set each line beside the receiving project's contract plans: CONTRACT_DISPLAY_ID and CURR_PLAN_SUM for the contract split onto the line's account. Nothing checks that today.

To test this I need a contract that lives in the receiving project (into) and has a plan on pa. I create it through CONTRACTService UpdateINFO with display id "HT" + u, then call UpdateHTPLAN with PLAN_DETAIL_ID set to pa and CURR_PLAN_SUM 300, and assert resultCode "1". I could insert rows into the contract tables directly, but the other test suites are moving away from raw inserts toward service calls. Going through the services also keeps the plan rows shaped the way the application writes them, so the join the query relies on sees realistic data. The empty lists for pay_planList, yzlxh_lst and FT_Lst share a single empty array.

The edge case that matters is the pb line, which has no contract plan on its account. It should still come back as its own row, with an empty contract number and a sum of 0, rather than being dropped or showing null. That probably means the query has to outer-join the plans, which is worth checking in the service. I also need the contract tied to the receiving project, not the sending one. I am not pinning down what happens when several contracts are planned on one account; that likely fans out into more rows and is worth a look separately.

So the test should assert the exact ordered sequence of JZJE, CONTRACT_DISPLAY_ID and CURR_PLAN_SUM per line: "100.5:HT{u}:300" followed by "200::0". The update and description checks that come after stay as they are.